The box solid's property page still reports its dialog-update results with the old result names NoOperation, DataTypeInvalid and DataValidated, which are being retired. The page should report the same three situations with the current result values and match the cylinder page, so the solid pages keep building and behave alike.

Today UpdateDialogData on the box page has three exits. It returns NoOperation when updatingDialogData is already set, which guards against re-entry while controls are being written. It returns DataTypeInvalid when solidProps is null or treeNode is not a CsgNodeBox. It returns DataValidated after copying the numeric values, such as numDepth and numHeight, into the node. The guard flag is set before the copy and cleared in finally, and that part stays as it is. Only the three result values need to change.

I am using the cylinder page as the model, since it shares the same structure and comments. That means Failure for re-entry, NoAction for missing props or the wrong node type, and StoreDataFromUI after a save. Other property pages map the same old members to different names. So I should check how callers treat Failure versus NoAction, because reporting re-entry as a failure is not obvious. Tests should cover four things. A re-entrant call returns Failure and leaves the node unchanged. Null props or a non-box node returns NoAction. A save returns StoreDataFromUI with the values written into the node. The flag is cleared afterwards.